The scene-building helpers have locals that are assigned and then unused or used only once. The splash setup stores a component it never reads, and Rect keeps an intermediate GameObject just to fetch its RectTransform. This triggers unused-variable warnings and adds clutter. Tidy these up without changing what the generated scenes contain.

In the splash scene builder, `anim` receives the result of `splash.AddComponent<SplashAnim>()` and nothing reads it afterwards. The compiler does not flag that as an unused local, since the value comes from a method call. The side effect is the only thing that matters, so I keep the call and drop the binding. In `Rect`, `go` is taken from `Node(name, parent, typeof(RectTransform))` and used only to call `GetComponent<RectTransform>()`. Chaining the call directly removes the extra name without changing behaviour.

I considered a discard or a pragma to silence the warning. Dropping the assignment is simpler and reads clearly. Behaviour stays identical: the same component is added, and `Rect` still sets `sizeDelta` and returns the RectTransform. If other files are cleaned in the same way, each needs its own check that no side effect is lost. No new test is required, though a scene-generation smoke test would confirm the splash node still gets `SplashAnim` and `Rect` sizes the transform.